The confirmation dialog no longer builds now that window kinds are being gathered in one place with the window address type. Its keypad-Enter shortcut also uses a misspelled key name. Confirmations should still open as separate windows, and both Enter keys should accept them.

Right now each confirmation gets an address built from a kind taken from WindowType plus a fresh serial. That serial is what lets a second confirmation open in its own window instead of reusing the first one's address. The window kinds (finders, messages, encyclopedia, mission, production, confirm) are moving onto WindowAddress as integer constants, so this file should take its kind from WindowAddress.Confirm. The serial handling stays the same. The other option, keeping a separate kind table alive just for this file, would bring back the split that the consolidation is meant to remove. The input handler also matches Key.Kpenter, but the enum member is KpEnter. The advisor test has the same fix, so I'll align both.

I should still check for any other users of WindowType in the project before it goes away. A test should confirm that two confirmations opened back to back are separate windows with distinct addresses. It should also check that both Enter and keypad Enter call Yes, while Escape keeps its current behaviour.